The dialog code no longer builds cleanly. In several places it reads fields straight off the object behind a reference: the screen's main form and form list, a form's parent and current modal dialog, and a rectangle's width, height and location. It does this without saying what type that object is, and since the reference object is probably only loosely typed, those reads fail. The same pattern breaks forms, separators and paint tables too. I want the dialog to compile again and to behave exactly as it does now when it shows, centres itself over its parent, finds its top-level dialog and closes.

The dialog methods reach through Ref_obj holders all the time. Where they start from THIS.hard_link they already cast, as in ((C_Dialog)THIS.hard_link.Obj), but the second hop does not. F_Screen_.Obj.F_Main_form_, F_Screen_.Obj.F_All_forms, F_parent_form_.Obj.F_current_modal_dialog_, R.Obj.F_parent_form_ and self_rct.Obj.f_Width all treat .Obj, and .Obj.write for assignments, as if they were already the concrete class. Probably .Obj and .write are declared as a common base type, so member access on them only resolves with a cast. The sibling form, separator and paint-table code fails the same way and gets the same fix.

The fix I'm choosing is to cast at each use, to the class the field lives on. F_Screen_ gets C_Screen, parent forms get C_Form, and the bounds rectangles get C_Geometry.St_rect. Reads go through .Obj and writes through .write, the same as everywhere else. I could make Ref_obj generic, or fall back to dynamic access, but the file already spells out casts on THIS.hard_link on nearly every line. Keeping that one idiom keeps the code uniform and leaves the runtime path as it is. A generic holder would reach far beyond these files.

In the loop that walks up to the outermost dialog, R holds a form. The loop first returns if R is not a C_Dialog, via As_obj against NoneObj_C_Dialog. Then it reads F_parent_form_, which I cast as C_Form. That cast holds for any dialog, and F_parent_form_ is probably declared on C_Form, since the current modal dialog field is reached through C_Form. The loop bound stays F_All_forms.Count + 1. With the explicit C_Screen cast in front, it still limits how far the walk can go if the parent links ever form a cycle.

For the centring code, each width and height comparison keeps its exact form. If the dialog is narrower than 0.75 of the parent, it is centred with Safe_div of the difference by 2.0. Otherwise it is placed 60.0 from the parent's left edge, and the same rule applies vertically from the top. Only the access gets typed. Writes to f_Loc.Obj.write.f_X go through the cast .write of self_rct, so the copy-on-write path is unchanged. The M_Set_size call reads the cast fields too.

As for edge cases, a none reference such as NoneObj_C_Screen or NoneObj_C_Form is, I expect, an instance of that same class. If so, the casts won't throw on unset links where the old code quietly read defaults, but that still needs a look in the Ref_obj and NoneObj definitions. The condition in the close path that clears F_current_modal_dialog_ keeps its assignment target, which was already cast to C_Form. Only its comparison side changes. The same goes for the main-form checks in M_Show and in the close path.

A test should show first that the project compiles. After that it should check four things. A small dialog is centred over a large parent, and a large one sits at the parent's origin plus 60. A nested dialog chain resolves to its outermost dialog and stops at a non-dialog parent. Closing a dialog that is the screen's main form calls M_Form_close and sets F_Closed. A modal dialog's parent has its current modal dialog cleared once the answer is set.